Several UI tests that open the weekly model each end with their own Try/Finally whose only job is to put the MainBase setting back to True. This repeated cleanup is easy to forget in a new test, and when it is missing, later tests that expect the monthly base start from the wrong mode. I want that setting restored in one shared place, whether the test passes or fails. The tests should then contain only their scenario, and their behaviour and assertions should stay exactly as they are.

In this test, the body passed to Ui.Run sits in a Try whose Finally sets WindowsApplication.My.Settings.MainBase = True. Inside, the test calls Session("17cSemaine", True), which probably switches the application to the weekly base and so turns MainBase off. It then sets up a demand and an aptitude, clicks a cell and the task "M", saves, reopens the planning, and moves to the next period and back. All values are captured into locals, and the assertions run after Ui.Run. So the Finally does nothing for the scenario. It only stops the mode from leaking into the next test.

The same pattern appears in WeeklyRulesTests, TaskWindowTests and RescueLicenceTests. The rescue test even writes MainBase = Not Hebdo inside its own loop. Each copy is a chance to forget the reset. When a test forgets, the failure shows up somewhere else, in whichever test happens to run next, which makes it hard to trace. The cause is that a piece of global state is restored by convention in every test instead of by the harness that starts the test.

My plan is to make restoring MainBase part of the shared test setup, inside a finally so it runs even if the body throws. Ui.Run is the probable home, since every one of these tests already goes through it, but I still need to check where it fits best. Then I can drop the Try/Finally from each test body and leave the statements untouched. Another option would be a small helper that each test calls to wrap its body. That would still depend on every author remembering to use it, which is the problem I want to remove. Keeping the per-test Finally and only fixing the missing ones has the same weakness.

Some tests need care. In TaskWindowTests, one Finally also closes BBase.MorfVac if it is not Nothing. That cleanup is specific to the test, so the Finally stays and only the MainBase line goes. The rescue test sets MainBase to both values in turn, and the shared reset must run after its whole loop, not between iterations. Because the reset lives in a finally, a test whose body throws still leaves MainBase as True for the next test. I also need to search the rest of the project for any other test, or any fixture constructor or Dispose, that resets MainBase, so the restore does not end up in two places.

Once the Try/Finally is gone, the body of this test only loses one level of indentation. Its order of actions, the captured values and the assertions after Ui.Run (the offered list {"...", "M"}, the placed task, and the rest) stay exactly as they are. The weekly-rules and task-window bodies are the same apart from indentation as well.

To pin this down, I would add a test whose body sets MainBase to False, or throws after doing so, and then check that MainBase is True once Ui.Run returns. The existing weekly tests passing in any order, alongside monthly tests that assume the main base, would also show the reset still happens.